The device-management business code no longer builds against the current common-service and entity libraries. `IVSSdk` is now a type, not a namespace. Several enum members it uses have new names, including the exact-match query type, the clone/shadow device category and the NTP time mode.

The code should compile again and keep working as it does now:
- Device searches send the same filter fields and values.
- The device-category mapping still yields "0", "1" and "2".
- NTP mode still forces the fixed server address.

Until it builds, nothing in this layer can ship.

The main-device search builds a list of `QueryField` entries. `NVRCode`, `DevType`, `IsOnline`, `DevCategory` and `DeleteStatus` are marked `QueryType.Accurate`. A switch over `searchEntity.DevCategoryStatue` maps `CloneDevOrNot.AllType`, `CommonDev` and `CloneDev` to "0", "1" and "2". Anything else falls to a default branch. Further down, the time-setting path checks `TimeTypeEnum.NTPSETTIME` and then overwrites `NtpServerIp` with "192.168.0.1". The file also imports `JALLATIX.CU.CommonService.IVSSdk` as a namespace.

None of those names match the libraries any more. `IVSSdk` is now a type, so a plain namespace import of it fails. The exact-match member is now `QueryType.Exact`. The category members are `All`, `NotShadowIpc` and `ShadowIpc`, which suggests the library now calls clone devices shadow IPCs. The NTP member is `TimeTypeEnum.NTP`. This is a rename problem, not a logic problem, so the fix should change only names and leave every value sent to the service exactly as it is.

For `IVSSdk`, I'll switch the import to `using static`. That brings its nested types and members into scope, and call sites keep reading as they do today. The alternative is to qualify every use with `IVSSdk.`, which means touching far more lines. It also risks missing one in a file I'm not reading closely. Other files in this layer import it the same way and need the same one-line change.

The TVWall files need their own renames:
- `Sub` and `Third` become `Auxiliary1` and `Auxiliary2`.
- `Tcp` becomes `TCP`.
- `Indirect` and `Direct` become `No` and `Yes`.
- The pane statuses become the `LocalPlay_*` and `LocalStop_*` names.
- `camera` becomes `Camera`.

Those mappings have to be matched by meaning, not by spelling. For example, "both" means local play plus wall up, so it becomes `LocalPlay_WallUp`. A few stale `using` lines that no longer resolve also go.

There are a few edge cases:
- The category switch must keep its order: All to "0", not-shadow to "1", shadow to "2". Swapping the two device kinds would silently invert the filter, so that mapping needs care.
- `DeleteStatus` is sent as `(int)MainDeviceDeleteStatus`, so only the numeric values matter there. I'm not touching that enum.
- `DevForm` and `OnlineStatue` are sent with `ToString()`, so their member names reach the service. If those enums were renamed in the libraries too, the wire values would change. I still need to check them.
- Whether `QueryType` travels as a name or a number also depends on how the query is serialized. That needs a look, to be sure `Exact` sends what `Accurate` did.

Tests should pin down these points:
- For each `CloneDevOrNot` member, the `DevCategory` query field carries the expected "0", "1" or "2".
- Every exact-match field uses the same query type value as before.
- NVRCode is added only when it is non-empty.
- The DevType filter is skipped for BALL and STORAGE.
- `IsOnline` is skipped for `AllType`.
- Setting time with `TimeTypeEnum.NTP` replaces the server IP with "192.168.0.1"; other time types leave it alone.
- On the TVWall side, stream types 1, 2 and 3 and connection mode 1 versus others should give the same real-play parameter strings as before.